The horizontal page snap lands in the wrong place. After a drag, it picks the nearest page as if the content had no offset from the viewport centre, so releasing can select the wrong page or leave pages off-centre, mostly when the content does not start at zero. The page width calculation is also slightly off. Pressing an arrow key before the snap has finished setting up can misbehave. Drags should snap to the visually nearest page, and page centres should be correct.

On drag end, the current code treats the negated `_scrollContent.localPosition` as the point under the viewport centre. That ignores `_scrollContentCenter`, which SnapToIndex already takes into account when it positions the content. So `FindClosestIndex` gets a point shifted by that centre offset, and any extra shift of the content throws the result off further. The fix is to invert the same relation SnapToIndex uses, `_scrollContentCenter - localPosition`. Then snapping and picking the nearest page share one coordinate frame, and I don't need to patch the offset in somewhere else.

The child width formula has an operator precedence slip. It computes `spacing * childCount - 1` where the gaps count should be `childCount - 1`. The comment's example changes from (1000 - 29) / 3 to (1000 - 20) / 3. Every page centre built from `childWidth` moves a little, so the expected centres in the tests move too (the constant -366.8 becomes -370). `Update` also reads `_childCenterPositions` on arrow keys before the delayed setup coroutine finishes. I'll return early unless `_isReady` is set and the array is non-empty. Tests should check that drags snap to the right page with the content shifted and not shifted, and that the final position sits within a pixel of the computed centre.